When a moment joint is calculated twice on the same geometry, the second result differs from the first. The reduced effective connector count under an angled force keeps growing with each pass, so Keff and the connector check drift. This happens, for example, when a joint is rechecked or when several load combinations are run in a row. Every calculation on an unchanged geometry should give the same result, whatever ran before it.

Right now the angular interpolation writes its result back into connettore(i).neffOriz. It adds delta / 90 times the resultant angle in degrees to the row value, then divides by numeroElementiFila to get Keff. The comment already says definisceCaratteristicheInsiemeConnessione has to run again before the next call to get the row value back. When it doesn't, the next pass starts from an inflated neffOriz. Keff creeps upward, and the Koriz > 1 warning could probably start to fire. Calling the setup routine again on every path would be fragile. The simpler fix is to leave neffOriz alone and compute Keff directly from neffOriz plus the interpolation term. The angle handling stays as it is: angoloRiportatoApigrecoMezzi, then conversion to degrees. I'll rewrite the comment to say that neffOriz keeps the row value.

I still need to check whether anything downstream reads neffOriz and expects the interpolated value. A test should run the same geometry through several calculations, or several load combinations, and assert that the connector ratio stays the same. One case is a hand-entered SLU1 giving about 2.31. It should match when SLU1 governs among combinations loaded from a frame file.